Tests that drive debug options run them in different ways. Some test classes have their own private helper, and one test calls the raw command. Only one helper checks for engine exceptions, so a failing option can pass unnoticed elsewhere. Every test should run options the same way and fail on any exception.

In this test class, a private static Option(host, name) just calls host.Execute("option " + name) and checks nothing afterwards. SettingsAndDebugTests has its own private copy, which also asserts that EngineLoop.Exceptions is empty. Another test calls host.Execute("option TriggerTimeout") directly. The same action therefore behaves differently depending on the file: here, if an option such as UnlockNextLevel or LevelUnlockDebug throws inside the engine loop, the test carries on and fails later at some unrelated assertion, or not at all.

Copying the stricter helper into each class would keep the duplication, so I'll add one public extension method, Option(this GameHost host, string line), to the shared helper class that already holds World(). It runs the command and asserts no exceptions. Then I delete both private helpers and switch every call site to host.Option(...), including the raw Execute call. The calls here that now gain the exception check should still pass if the options work. A run should confirm they don't throw, and that the assertions after them still hold: LastOpenLevel equal to "level3" and the ruby skin unlocked.